The scheduler jobs that settle transfers and withdrawals (checkApproveTransfer, checkCreatedTransfer, checkApproveWithdraw) can refund a user's balance for a failed payout and then lose the "failed" status. This happens when a later row in the same batch throws before the single save at the end. On the next run the row looks unsettled and can be refunded again. Each settled row's status should be kept together with its refund, even if a later row fails.

Today each of these loops updates the entity's Status in the context. When rs.status is "failed" it calls bal.refundBalance(data[i].UserID, traid). It then moves on, and one db.SaveChanges() after the loop writes every status change. The existing comment already admits the problem: the refund is probably committed by refundBalance itself. So if a later row throws, for example because its parent transaction is missing, the refund sticks but the status never reaches the database. That breaks the "all or none" promise the batch comment makes.

I can't make the refund transactional with the batch without changing the balance code. So I'll call db.SaveChanges() at the end of each row's iteration, after any refund. That applies to the approve-transfer, approve-withdraw and created-transfer loops, including the branches that set "queued". The trailing save stays in place and is harmless. I'll fix the misleading comments and the checkCreatedTransfer summary. The cost is one round trip per row, which is acceptable for these batches. A test should seed one failed payout followed by a row whose parent transaction is missing, for each of the three jobs. It should assert that each job throws, that TF1, TF3 and WD1 end up "failed", and that the balance shows exactly one refund per failed row, going from 150000 to 225000.